The private field in WeaponMasterSales that stores the word label's original line width is misspelled and reads oddly next to its sibling "saved…" fields. It should get a correctly spelled, consistent name so the code is easier to read and search. Runtime behaviour must stay the same.

WeaponMasterSales keeps a set of "saved" values captured during setup: savedIconPosition, savedLightPosition, savedLightScale, and the word label's lineWidth. The lineWidth one is called saveLineWith. It drops the "d" and misspells "Width", which breaks the naming pattern and makes it awkward to find when searching for lineWidth-related state. The field is written once, when the other values are captured, and read once in the restore path, where word.lineWidth is reset next to savedWordPosition and the icon and light positions.

I'll rename it to savedLineWidth, matching the other saved fields, and update both the read and the write. It is a private field, so nothing outside the class should depend on it, though a project-wide search for saveLineWith is worth a quick run. No logic changes. The only check needed is that the project compiles and that restoring still brings back the original lineWidth.